Screen and manager code reaches shared managers through the verbose generic accessor `Singleton<T>.Instance`. This clutters every call site and is inconsistent with calls like `GameManager.Get<...>()`. Managers should be reachable directly as `ScreenManager.Instance`, `GameManager.Instance` and so on, with no change in behaviour.

Right now VersusModeScreen's three button actions each call `Singleton<ScreenManager>.Instance.ShowScreen<...>()` to open ArcadeModeCharacterPickScreen, SurvivalProgressScreen or MainScreen. The same pattern repeats across the other screens for GameManager, PopupManager and PurchaseManager. The ShopScreen even has a doubly qualified `IberianIdentity.Singleton<IberianSystem.IdentityManager>.Instance`. I want each manager to expose its own static `Instance`, so call sites read `ScreenManager.Instance`. That probably means each manager now inherits from a generic singleton base, so that `Instance` is available on the type itself. Adding local wrapper properties to each screen would be the other option, and it would spread the clutter instead of removing it.

This is a mechanical rename. The screen targets and call order stay exactly as they are. Every caller across the project has to move together, including the files I haven't checked yet. A test should confirm that each back button still lands on MainScreen, and that `ScreenManager.Instance` returns the same single instance that the old accessor did.